Putting an XML comment (or any whitespace or text node that gets kept) inside an enabled preferences section makes loading fail. The loader treats every child node as a preference element that needs a type attribute. Comments and other non-element nodes in the section should be ignored, so users can annotate their configuration.

Today the loader checks the section's "enabled" attribute, comparing it case-insensitively against "true". If it matches, it walks section.ChildNodes and reads attributes such as "assembly" and "type" from each node. An XmlComment or XmlText node has no attributes, so xmlNode.Attributes is null for it. The lookup for "assembly" then probably throws a NullReferenceException before any preference gets loaded. The fault is that the loop iterates every node type when only elements are meaningful.

I could keep ChildNodes and skip any node whose NodeType is not Element. Calling section.SelectNodes("*") is shorter and returns only element children in document order, so the loop body stays as it is. Elements with a missing type attribute still fail as before. I also update the comment above the loop. A test should load an enabled section that mixes comments with valid preference elements and check that every element loads and nothing throws.